RunProcess in InstallHelper can hang. A child process that writes a lot to standard error, or one that reads standard input, never finishes, because nothing drains its error output and its input is never closed. CancelProcess can also throw when the process has already exited. RunProcess should always return the process's output, and CancelProcess should quietly do nothing in that case.

Right now RunProcess takes StandardOutput and calls ReadToEnd on it before WaitForExit, so a full stdout pipe cannot stall the child. Nothing reads stderr, though. A process that fills the stderr pipe blocks on its next write, stdout never reaches EOF, and ReadToEnd waits with it. Stdin is left open too, so something like cat waits for input that never comes. I close StandardInput straight away and call BeginErrorReadLine so stderr drains in the background while I read stdout on this thread. Reading both streams synchronously one after the other would just move the deadlock around. CancelProcess has a race: the process can exit before _processId is reset, and then GetProcessById or Kill throws. I catch ArgumentException and InvalidOperationException there.

The existing large-output test becomes a broader one. It still checks seq 1 200000. It adds an sh -c command that floods stderr and then echoes "done", which has to return exactly "done". It also runs cat with no arguments, which has to return an empty string. The test timeout is what catches any hang.